The site tests repeat themselves in small but error-prone ways. The rule for the value a test user gets in each field, where isActive is always "N" and every other field is the field name plus the tag, is written twice. The regex that pulls table rows out of the page is also written twice, and the two copies filter differently. I want one definition of each, so that further grid tests can share them and stay consistent.

Right now RowOf matches every `<tr>…</tr>` in the page, keeps only the rows containing "lblempid", and returns the index of the one containing the text. That is the same numbering the grid uses for its row indexes. AddStoresTheUserAndItsTransaction runs the same regex on its own but skips the "lblempid" filter, so it picks any row with the tag in it. Header, footer or pager rows probably never hold the tag, but that is luck, not intent. The expected cell value is also built inline twice, in Values and in that test. If the isActive rule ever changes, one copy can drift away from the other.

I'll pull the row extraction into a Rows helper that returns the grid's data rows as strings, with a comment saying it counts rows the way the grid's indexes do. RowOf then becomes a FindIndex over it, and the add test becomes a Single over it. I'll also pull the per-field value rule into a Value(field, tag) helper and use it in both Values and the expected `<td>` sequence. Returning strings rather than Match objects keeps callers simpler. The add test still has to find exactly one data row carrying the tag, with the cells in Fields order. Other tests that build expected values or look up rows probably should move to these helpers too, and they need a look.